In the player's death handling, three places deactivate the player with a redundant `this.` qualifier on `gameObject`. The style differs from the rest of the code and adds noise. The wanted outcome is that these calls read consistently, with no change in how death plays out.

In three branches inside the Platformer namespace, the code checks whether `life == 0`. When it is, the code instantiates `deathPlayer` at the current position and deactivates the object through `this.gameObject.SetActive(false)`. It then plays `BloodEffect` and schedules `LoadLevelGame` after 2 seconds with `Invoke`. The `this.` prefix does nothing: `gameObject` is an inherited member, and no local or parameter in these branches appears to shadow it. The nearby calls, such as the ones to `transform.position` and `Instantiate`, already go without the prefix.

I drop the qualifier in all three branches so they match each other and the surrounding style. The compiled behaviour stays identical, so the order of deactivate, play and invoke is untouched. I am not folding the three duplicated death blocks into one helper here, because that would be a larger structural change. No test changes are needed. At most, a check that the player still deactivates and the level reloads when life reaches zero would confirm nothing shifted.